Simultaneous chunked uploads to the HttpCommander upload handler can fail or fault. The handler keeps a shared map from upload file id to "use fast temporary storage". Concurrent requests read, write and remove entries in that map without coordination, which can corrupt it or throw. Uploads should keep working reliably when several files, or several chunks, arrive at the same time.

Right now uploadFilesIds is a plain dictionary shared across requests. When a request comes in, the handler calls TryGetValue for the fileId. If the id is missing, it sets the entry to false, probes the temp directory, and may flip the entry to true. Later it reads uploadFilesIds[fileId] again to choose dstDirectory, and when the upload is complete it calls Remove. None of these calls are synchronized. A concurrent Remove or insert can corrupt the dictionary's internal state. The later indexer read can also throw if another request has already removed the key.

I will lock on uploadFilesIds around the TryGetValue and the insert of false, and around the Remove on completion. I will also lock around the file-probing block, since the lock covers the whole if statement. In addition, the probe result is copied into the local useFastStorage when the entry is set to true. dstDirectory then comes from that local, so the dictionary is not re-read unlocked later. The write of true happens inside the lock, so it does not race with other requests. A test should run many parallel chunked uploads and check that each one finishes without exceptions and lands at the final path.